Several screens in the built battle and competition scenes come up with empty references to the screens and parts they work with. The battle menu's buttons do not reach the rank wait, room-id keypad, arena room, custom stage list, challenge heroes or single battle board. The arena room, room-id view, regulations and helper deck entries do not know their neighbours. Competition creation has no screen of its own, and the competition top lacks its main button, matching and push managers, environment, entry circle, newcomer list and expand button. Every one of these references should be filled, so the screens open and drive each other rather than failing on nulls.

Right now the scene builder makes the rank wait screen and the battle room-id view with Screen, but it throws away what Screen returns. Nothing else in the scene can point at them. The arena room only gets its friend deck slots. The regulations only get their two tabs. The helper deck template gets its level and prime parts but no link back to the list that owns it. The CompeMenuManager only has CompeTop run on it. On the top, only the tab list and the result effect with its animator are set up. The game's components probably read these links from serialized fields, so every link I leave empty is likely a null at runtime as soon as a button is pressed.

The fix is to keep the components I already build and set them into the fields that expect them. I'll keep the wait and room-id screens in locals. Then I can give the arena room its waitingRankMatch, give the regulations and the room-id view the custom room (the field name custoRoomView is spelled that way, so I match it exactly), and give the room-id view the arena room as well. The helper deck template gets friendDeckListView pointing at the helper list. The battle menu under topViewBattle is a transform, so I fetch its MenuListView by type and fill all of its screen fields in one go. The custom room's join uses the same keypad, so menuInputRoomId and battleRoomIdView both get the room-id view. The stage list, challenge heroes and single board go to their fields too.

For competitions, I add a CompeCreateView under the menu manager and name its GameObject m_viewCreate, the same as the field. Its m_viewCustom is the regulations screen, because a competition's rules are edited there. On the top, I create the six parts: push manager, matching manager, environment, entry circle, just-join list and main button. I name each after its field and set it on the top. Then I cross-link them. The main button gets the push manager, the matching manager, the entry circle and the tab menu. The push manager gets the entry circle, the just-join list and the tab menu. The matching manager gets the main button back. There is one expand button, shared by the tab menu, the battle log, chat, member and mission lists, and the result effect. The result effect also gets the environment. I could let each component search for its peers at runtime, but the game probably expects the fields to be filled already, and the rest of this builder works that way, so I stay with Set.

Some of these can be null. Arena, roomId, regulations and the compe manager are guarded where I set fields on them. But the values I pass may still be null. The menu's field list can carry a null waiting or roomId, and m_viewCustom can get a null regulations. I still need to check that Set accepts a null value quietly. The list lookups by GetComponentInChildren may also return null, and Set would then get a null owner.

Nothing outside these scene-building methods should need to change, as long as Child, Set and Screen behave the same for these types. I should still check that custom, stages, heroes and board are in scope where I use them.

A test should build the scene and check a few things. Each named field should be non-null. The menu's menuInputRoomId and battleRoomIdView should be the same component. The main button's managers should be the same objects the top holds. The matching manager's m_compeMainButton should be that main button. The expand button should be the one shared instance, and the create view's m_viewCustom should be the regulations screen.